Several test files cast values the compiler already types correctly: `view.ListLayout` to `TableLayout`, a dialog to `Form`, and a client database entry to `IClientDatabaseInfo`. These casts add noise and hide API typing. Tests should use the values directly and behave exactly as before.

In the layout tests, `view.ListLayout` is read into `added` or `layout` through an explicit `(TableLayout)` cast. `added` goes into `Type` for `lookUpEditDefaultLayout`, and `layout` is reused across the loop over "Einmal gespeichert" and "Zweimal gespeichert". The cast is probably redundant because `ListLayout` probably already returns `TableLayout`, or a type that `Type` and the later uses accept. I still need to check that. If it returns a base type and some later use needs `TableLayout` members, dropping the cast would break compilation, so it can't be assumed. The same clean-up fits `((Form)dialog).AcceptButton` and `((IClientDatabaseInfo)source).CopyDatabaseTo` in the other tests. There `dialog` and `source` probably already expose those members.

I only remove casts and keep `var`. I don't add explicit types, so the tests stay short. Runtime behavior does not change, because a redundant reference cast only asserts a type. No new test is needed. The existing tests should compile and pass unchanged.